The stickman's physics controller is mostly empty. Grounded state never updates, torque input does nothing and the pose cannot be stabilised. The skeleton limbs come back as null. The player and builder code has nothing to call to start a run, jump from position, jump while running, flip with momentum, play a stunt, knock limbs off or later remove them. On top of that, joint limits copied from the animated skeleton land on the hinges with min and max swapped.

I want the ragdoll to respond to the player's input and to damage. It should stay intact until it is hit, and its joints should match the animation, so a level can actually be played.

Right now `FixedUpdate` is empty, so `isGrounded` never reflects contact. `ApplyTorque` and `StabilizePose` have no body. `GetSkeletonLimbs` returns null, and `Initialize` only calls `ActivateLimbs(true)` without keeping the `StickmanPhysicsAnimation` it is handed. The player drives everything through this class: `OnStartMotion` goes to start a run or a jump from position, and the builder wires the ragdoll in. So all of those entry points need real behaviour here. Grounding comes first, because the torque depends on it. I'll set `isGrounded` each physics step from `GetGroundedLimbsCount() > 0`. `ApplyTorque` then picks ground or air torque and pushes it about Z on each torque limb. A positive value turns counter-clockwise.

The joint copy has a real bug. It writes `jointLimits.min = lims.max` and `max = lims.min`, so every hinge gets its range inverted compared with the animation. The check pass further down compares `alim.min != blim.min`, which means it would flag every hinge that the copy just wrote. I'll assign min to min and max to max. The limb class is also changing: `limb` now returns the Rigidbody, and the limb carries its own spring multipliers and `SetSpring`/`SetLimits`. So the copy reads spring, damper and limits straight off the alias result (`bky`), and it calls the setters on the physics limb itself. The limits type becomes `JointLimitsStruct`; the exact shape of the `GetLimbByAlias` result still needs a look. The clone sanity check compared transforms through `limb.limb`, which now resolves to a Rigidbody. I'll compare limb names instead, since that's the identity the two skeletons share.

Limb loss is the other piece. The limb gets an `isLimbLose` flag. Cutting a limb off sets the flag, destroys its hinge and throws its body along the normalised direction at the given speed. Everything that moves the body as a whole has to skip lost limbs: torque, stabilisation, the run velocity and the joint attach settings. Otherwise a severed arm keeps spinning with the torso. Removing limbs afterwards destroys up to `count` lost limbs after a delay. It needs a null check, because entries of `physicsLimbs` may already be destroyed from an earlier call.

I considered driving running and flipping through forces, in the style of `ApplyJumpForce`. But setting velocities directly gives a predictable start speed and spin regardless of limb mass, so I'll do that. A run with a zero direction falls back to the character's orientation, so a tap without a drag still goes somewhere. The momentum flip reads the centre sphere's horizontal velocity and sets spin to minus that, doubled when buffed. Moving right at 3 gives clockwise 3, or 6 when buffed. The buffed running jump starts that flip at once with zero delay. `velocityDirection` normalises the sphere's velocity, which gives zero while standing still, and callers should treat it that way.

The rest is surface the other code expects: `comSphere` and the head collider, `colliderSettings`, and list copies of limbs and their colliders. The collider list assumes every physics limb has a Collider; the builder gives each one a sphere or capsule. Storing the animation controller in `Initialize` lets a stunt request forward to `PlayStuntAnimation`. `StabilizeStickman` is just an alias for `StabilizePose`.

A test should pin these down. Hinge limits should equal the animation's min and max, not swapped, and the verify pass should log nothing. The torque used should follow the grounded state. Flip spin should come out as -vx, or -2vx when buffed. A zero run direction should use the facing. A limb marked lost should ignore torque, stabilisation and run velocity and keep no hinge. Limb removal should destroy at most `count` limbs.